When the platform SDK reports an account switch while the player is already in the main scene, the game should leave the main scene and return to the login screen. The main scene UI should be closed and the enter-game button should be visible. This needs a test to guard it.

Our existing tests cover logging in through the PPS provider and the tourist login. None of them checks what happens after the player has entered the main scene and the SDK sends OnSDKSwitchAccountPPS. I want a test that logs in with "1:42:ppstoken" and enters the main scene. Then it fires the native callback with "0:switch". It should assert two things: that LoginUI/WaitForLoginRoot/EnterGameButton is showing, and that UITaskManager no longer returns a MainSceneUITask. Running a few frames afterwards should confirm that nothing throws once the transition is done.

The second assertion matters. Finding the login button alone does not prove the main scene has gone, because both could be showing at once. Checking that the task is null rules that out. I pass Engine.Show() as the failure message so a failing run shows what is on screen.

I'm also tightening the SDKManager.Init provider lookup. It should skip Type.GetType when SDKProvider is null or empty and go straight to logging "no provider".